The transfer tool cannot yet show, for a level registration in Amoozyar 2, the students together with their results in a given course registration and exam group. Before scores are moved over from Dana, an operator needs to see which students already hold a result and what it is. For the numeric score model that result is the exam grade. For the descriptive models it is the student's descriptive grades across the course's topics, in topic display order. Each row should identify the student (number, name parts, national number, class, registration serial), and the order should be stable from call to call so rows can be matched against Dana.

Today this class in the LinqDana namespace ends with a helper that returns 0, and nothing here reads students or results out of the Amoozyar 2 data context. On the Dana side, ResultsInDana and ResultsByScoreModel now build tables of topic scores per student, and there is a second ResultsInDana over CourseScores. So the missing piece is the Amoozyar 2 counterpart: for a levelId, courseRegId and examGroupId, list the students registered in that level alongside whatever result already exists.

There are two kinds of result. The numeric model, which I take to be ScoreModels.Scor3, keeps a single grade per student in tblExamsResults, found through its tblExam by course registration and exam group. The descriptive models store one grade per topic in tblDescriptiveCoursesResults, joined to tblDescriptiveCoursesTopics so they can be ordered by DisplayOrder. Both need the same student columns, so I plan one generic builder, GetStudentsWithResults<T>, that takes a Func<long, T> from the student registration serial to its result. ResultsInAmooz2 passes a nullable double. ScoreResultsInAmooz2 passes a string: the grade's text for Scor3, or the topic grades joined by spaces. I could write three near-identical queries instead, but that would let the column sets and orderings drift apart.

I will load the grades into memory once, with GetExamGrades building a dictionary keyed by tblStudentsRegInfoRef, and not query per student. If a student has more than one exam row in the group, I group and take the first row so ToDictionary doesn't throw. That choice is arbitrary, and whether duplicates can occur still needs a look. A student with no grade gets null in the numeric table and an empty string in the text tables. For the descriptive text I filter the prefetched list per student. That is quadratic, but a level's class list is small. The student query is materialised with ToList before Deserialize is applied, because that extension can't be translated to SQL. Ordering is by LName, FName, then Serial, so students with the same name still come out in a fixed order, which is the stability the task asks for. The join to tblClasses is an inner join, so a registration without a class would drop out. That is probably acceptable but worth confirming.

Callers have to change too. Whatever UI or service compares Dana scores with Amoozyar 2 needs to call these through the new Amoozyar2DB layer or directly, and DanaPManager.ScoreModels has to be reachable from here. The column names _StdNo, Name, FName, LName, NationalNo, ClassTitle, StdRegSerial and Grade are what consumers will bind to, so they should be treated as fixed.

Tests should pin down the following:
- the row order for students with equal names;
- Grade being null (numeric) or empty (text) when there is no result;
- descriptive grades joined in DisplayOrder;
- only the given exam group and course registration being counted;
- the duplicate-result case not throwing;
- Name being "LName FName", deserialised.